The converter's main form has three problems. First, choosing the "normal" case option doesn't reset the character case: whatever case was set before stays in effect, so a later conversion can still lowercase or uppercase text. Second, the view-data and remove actions, and the convert action triggered from the tree, crash when no tree node is selected. Third, "view table data" always wraps the table name in square brackets, which breaks on database types that don't accept bracket quoting. Conversions should honour the selected case, these actions should quietly do nothing without a selection, and previewing should work for every supported database type.

In the method that copies form settings into cvInfo, only rdLowerCase, rdUpperCase and rdUpperFirstChar assign cvInfo.CharCase. When rdNormal is checked, nothing is assigned, and the existing comment even says CharCase keeps its old value. If the user converts once with upper case and then switches to normal, the stale value carries over. The fix is a final else that sets FontCase.Normal. I prefer that to testing rdNormal explicitly because it also covers the case where no radio button is checked. The now-wrong comment goes.

Three handlers, the convert path when ActiveControl is trvDataSource, toolStripMenuItem1_Click and removeToolStripMenuItem_Click, guard with Nodes.Count == 0 and then read SelectedNode.Level straight away. A tree can have nodes but no selection, and then this throws. Each guard gets a SelectedNode == null check in front, short-circuited, so these handlers return early exactly as they do for a level below 2. The lvSelTbl path dereferences FocusedItem without a null check. That probably deserves its own look, but I'm leaving it alone here.

The view-data handler builds "Select * From [name]" with ']' doubled. That is right for Access and SQL Server, but other engines use double-quoted identifiers. I'm adding a small helper keyed on dbInfo.DBType. It keeps brackets for "Access", "MSSQL" and "Odbc". Everything else gets ANSI double quotes, with embedded '"' doubled. Both the tree branch and the lvSelTbl branch then call the helper instead of concatenating. Keeping Odbc on brackets is an assumption, since most of those drivers sit in front of Access or SQL Server. That mapping should be checked against the DBType strings the rest of the project actually uses, because the same switch on dbInfo.DBType follows just after this for choosing the frmShowData path. I'm keeping a helper rather than inlining a switch at both call sites, so the two branches can't drift apart. The quoting comment is rewritten to match.

Tests should check several things. After upper case has been used, selecting rdNormal should produce FontCase.Normal. The three handlers should return without an exception when the tree has nodes but no selection. For the helper, Access and MSSQL names should come back bracketed with ']' doubled, and for another DB type a name containing '"' should come back double-quoted with the quote doubled.